When a character's limbs move, the rope attached near the gem no longer points toward its rope end. It should turn so that its length axis faces the end every frame, or the rope looks detached and broken during fights.

The rope sits as a sibling of the gem, under the gem's parent, and its Rope component keeps a ropeEnd transform. When the parent moves, the rope's position moves with it, but its rotation probably does not follow the direction to ropeEnd, so the visual axis drifts away from the end. The rope's length runs along local y, and the sign of localScale.y can flip it. So the direction that has to face the end is rotation applied to (0, sign(localScale.y), 0), not plain transform.up. Whatever updates the rope needs to respect that flip rather than just assigning up.

For the test I play the world and nudge the enemy's gem parent by (0.6, 0.8, 0), a unit offset that should force a real turn. After one StandIn.Frame I check that the signed axis matches the normalized vector from the rope to ropeEnd within 0.01. The existing test that ropes and the skin uprighter follow the limbs should still pass.